Several trigger scripts, including the elevator's enter and exit handlers, compare collider tags against hand-typed strings like "Player". A typo or a tag rename would silently break player detection. Tag names should be defined in one shared place so every script agrees.

ElevatorSystem's OnTriggerEnter and OnTriggerExit only track a collider when its tag equals the literal "Player". The same check happens only when MobileFloor exists and its PhotonView isMine. The same literal is repeated in the door, occlusion portal, sample trigger and LaZone scripts, and the conveyor repeats "Selector". None of these fail loudly if the string is misspelled; the comparison just silently stops matching. I'm routing every comparison through a shared Tags class with fields such as Tags.player and Tags.selector. Keeping the same == comparison means behaviour is unchanged as long as the constants hold the exact tag names.

The elevator needs no other changes. The isMine guard, the Players.Contains check and the isKinematic reset on exit stay as they are. I'll also update the trailing comments that quote the old literal. A test should confirm that Tags.player matches the tag set in the editor, so that entering and leaving the elevator still adds and removes the player.